The minigame tests call model and reward-scene accessors through opaque short names such as dfm, dgb, dfw, dfi, dio, dfl, dga, dij and dim. A reader cannot tell what they set or read without looking them up. These entry points need readable names that say what they do, so the tests read as plain statements about category, minigame type, game state and points.

These tests build a model, set its category, minigame type and game state, and then check points through calls named dfm, dgb, dfw, dfi and dio. From how they are used, dfm takes a CategoryType, dgb a MinigameType and dfw a GameState, so they are setters. dfi returns the model's remaining points, and dio reads points off a CRewardScene. Other suites use the same calls, plus dfl (game state read), dga (minigame type read), dij (set reward points) and dim (reward mouse-up). I plan to rename them on Module1 to ModelSetCategory, ModelSetMinigameType, ModelSetGameState, ModelGetPointsLeft and RewardSceneGetPoints, and to use the same pattern for the rest. A wrapper layer would only add indirection next to the old names, so I prefer a plain rename.

Because the names live on Module1, every caller has to move together: this shutdown suite, the lies, hardware and reward-scene suites, and probably others that still need a look. I am leaving dgc, dip and the raw offset reads as they are for now, since their meaning is less clear. Behavior should not change, so the existing assertions are the check: the same points (such as 5 here) and the same end state 4 should still hold after the rename.